The on-screen keyboard's close key is still called btnClear in code, along with its click handler, even though it shows "关闭" and only hides the keyboard panel. It clears nothing. The name misleads anyone who reads or tests the control. The positioning method also uses local variables named Left and Top, which look like the control's own Left and Top properties. Please rename both so the code says what it does. Runtime behaviour should stay exactly as it is, and the tests that reach the close key by field name need to keep working.

Today the keyboard builds its close key as a FlatButton held in a field named btnClear. It gets the text "关闭", TabIndex 38 and location (547, 171), and it sits in cell (8, 3) of tableLayoutPanel2, next to btnEnter. The button has no Tag, so it must not share btnLetter_Click, which calls Tag.ToString(). For that reason it is wired to its own handler, btnClear_Click. That handler only sets tableLayoutPanel2.Visible to false. It sends no keystroke and leaves the text alone. Both the field name and the handler name describe a clear action that the button never performs, and the comments around it already call it the close key.

The fix is a pure rename. The field declaration, the construction in InitializeKeyBoard, every property assignment, the Name string, the event hookup, the Controls.Add into cell (8, 3), and the handler itself all change from btnClear to btnClose. I also want the Name property to become "btnClose", so the designer-style name matches the field. Properties, position and wiring stay identical, so the keyboard looks and behaves the same.

In the show logic, the locals Left and Top hide the inherited Control.Left and Control.Top properties. That reads badly, because an assignment like "Left = ..." looks as if it moves the text box itself. Renaming them to left and top follows normal C# local casing and removes that ambiguity. The arithmetic stays the same. The panel opens at the box's X and just below its bottom edge. It shifts left when the parent width minus X is less than the panel width, and it opens above the box when the parent height minus top is less than the panel height. I'm not touching the existing quirk where a parent narrower than the panel gives a negative left, since the comment already documents it and this is a naming pass.

I could have kept the field name and changed only the comments, or fixed the handler name alone. But the tests reach the button by reflection through Ui.Field<FlatButton>(box, "btnClear"). Anyone reading a test should see the real intent, and a half rename would leave the confusion in place. Doing the whole set at once keeps field, Name string and handler consistent.

The other thing that has to change is that test. It looks the field up by string, so the compiler won't catch a stale name. The test would fail at runtime with a missing field instead. I'll update it to "btnClose". The rest of that test already pins down the behaviour I care about: clicking close hides the keyboard, and KeyBox_Click makes it visible again, with the text still "mn" from before. Since this is also a cleanup pass, a nearby navigation loop that declares an item variable and casts each object by hand can use a typed foreach instead. That is equivalent as long as _itemCollections only holds CollapseNavigateItem, which the existing cast already assumes.

Before finishing, I should search the project for any other string references to "btnClear" or btnClear_Click, such as other reflection-based tests or resources, because renames by string fail silently at compile time.